In TMensajeAperturaForzada and the sibling message enum that shares its numbering, Mensaje9 has the same stored value as Mensaje5, and value 8 goes unused. Once saved, the two messages cannot be told apart. Each message needs its own value so the numbering runs without gaps.

Both enums assign Mensaje9 = 4 explicitly. That collides with Mensaje5, which gets 4 implicitly from the members before it. Mensaje10 = 9 then pushes Mensaje11 and Mensaje12 to 10 and 11. The result is a hole at 8 and two names on one integer. Anything that stores or reads back the value, such as the XML configuration, will probably turn a stored Mensaje9 into Mensaje5. The doc comments even describe this collision as if it were the design.

The natural fix is Mensaje9 = 8. That follows Mensaje8 and fills the gap. Mensaje10 through Mensaje12 keep 9, 10 and 11, so values that were stored before for those members still read correctly. Renumbering everything from scratch would break those stored values.

One edge case needs a look. Data already saved with 4 for Mensaje9 will now load as Mensaje5, so I should check whether any persisted configuration relies on that. I'll update both comments so they describe the new values.

A test should assert that every member of each enum has a distinct value, and that Mensaje9 is 8.